The public dictionary on MetaDataCollector that caches per-file metadata binaries is named UrlToMetaBin, but every lookup, insert and update keys it by a local file system path (FileInfo.FullName), not by a URL. The name misleads anyone reading the collector or the worker code that reads it, and it invites someone to key it by a request URL. The field should be named for what it actually holds, with every use in the collector and its callers updated. Behaviour must not change: same keys, same locking, same contents.

The collector keeps a Dictionary<String, BinDateSent>, currently called UrlToMetaBin, that maps a file to its metadata bytes, its guid, its last write time and a sent flag. In this file it is written when the metadata bytes for a file come back: the first 21 bytes are cut off, and either a new entry with a fresh Guid is added or an existing one is replaced when the stored DateTime is older than the file's LastWriteTime. It is read to decide whether a thumbnail is needed, by comparing LastWriteTime to the stored DateTime, and whether any file in a folder already has a binary. Every one of these uses keys by file.FullName, fl.FullName or f.FullName, which is a disk path.

The worker reads the same field. It concatenates the Bin of each supported file in a folder that has an entry, and on a preview request it looks up by a path it derived from the request, with the last three characters trimmed, and caches PngPreview on the entry. That second spot is the likeliest place for the confusion to do harm: the key there is already turned into a path, and a name saying "Url" suggests the raw request string would also work. So a rename to PathToMetaBin carries the real meaning. Adding a wrapper or changing the key type would be more churn than the problem calls for. A plain rename of the field keeps the semantics exactly as they are.

Since the field is public and is also used as the lock object, every use has to move together, both the lock(...) statements and the accesses inside them. Otherwise the code would not compile. That holds for this file and for the worker's two blocks. The lock is still taken on the same dictionary instance, so synchronization does not change. I still need to search the whole project for any other reference to UrlToMetaBin, such as other workers, reflection-free serializers or tests, and update those too.

There is no behavioural change to test beyond a successful build. Any existing test on caching should keep passing unchanged. If one is added, it should pin down that after processing a file the dictionary holds an entry keyed by that file's FullName, and that a later LastWriteTime replaces the bytes while keeping the Guid.